In ObjectPooler, the string overloads of ExpandPool, ObjectFromPool and BuildString take a parameter called `go`. That is the name the GameObject overloads use for an actual GameObject, yet here it holds only a name. Callers reading the code can mix up the two kinds of argument. The parameter should be named so it clearly means a string name. Behaviour must not change.

The GameObject-taking methods forward `go.name` into string overloads, and those overloads still call their parameter `go`. Inside ExpandPool, the check `itemsToPool[i].pooledObject.name == go` reads as if it compares a name to an object. The same confusion shows up in ObjectFromPool's comparison against BuildString(go), and in BuildString, which appends `go` and then "(Clone)". The logic is correct. Only the naming misleads, and it invites someone to write `go.name` on a string later.

I'll rename the parameter to `goName` in all three string methods and update every use inside their bodies. That covers the name comparison and ObjectFromPool call in ExpandPool, the BuildString call in ObjectFromPool, and the Append in BuildString. I considered changing the method signatures or merging the overloads, but that would touch callers for no gain. A parameter rename is local, and C# callers pass these positionally, so nothing else changes. I should still check the project for any named-argument call using `go:` against these overloads, since that would break. No new test is needed beyond confirming that the pool still returns and expands objects exactly as before.